The test DevModeOpensJunkyardAndAuctionBeforeTheirLevel depends on whatever player level is left over from earlier tests or saved state. If the player is already at or above the Junkyard level, its first assertion fails. The test should pin the player level itself, so it passes no matter what ran before it, and it should leave the level as it found it.

Right now the test completes all tutorials and asserts that CanGoToScene(SceneType.Junkyard) is false before it turns DevMode on. That check is only meaningful if the player is below the Junkyard unlock level, but the test never sets GlobalData.PlayerLevel. Whether the check passes therefore depends on global state from other tests or from the game data. The finally block resets only DevSettings.DevMode.

I'll save GlobalData.PlayerLevel into a local, set it to 1, and restore it in the same finally block that clears DevMode. That way a failed assertion inside the try block still leaves the level unchanged for the next test. Level 1 is probably below every scene gate, so Junkyard starts locked. With DevMode on, Junkyard and Auction open while Shed stays closed. The setup comes before the first assertion, so the baseline check now really tests the locked state. One caveat: the level is set before the try block, so if that assignment throws, nothing restores it. That is acceptable for a plain field write.